Reading a damage-fee notice by its key (region, taxpayer and declaration sequence) does not find the right record. The lookup ignores the taxpayer the form sends, so the saved notice for that taxpayer is not returned. A key read should return the notice belonging to the requested region, taxpayer and sequence.

In the branch that reads by key, the code builds a query against GENTHKHASARBEDELI that filters on SBTBOLGEID, BVKSICILID and SICILBEYANSIRA. It fills the region and sequence from pType, but the taxpayer id comes from sonuc.Sicil.Id. sonuc is the response object created fresh in this method, so its Sicil.Id is whatever the new type defaults to, not the requested registrant. The query therefore probably matches nothing, or the wrong row, and OkuId gets the wrong id. The fix is to take the taxpayer from pType.Sicil.Id, next to the other two key parts. I won't copy the taxpayer into sonuc first, because pType is the source of the whole key. If pType.Sicil can be null on this path, that still needs a look.

A test should save a notice with a known taxpayer and sequence 1 through KayitDetay. Then it should call BeyanOku with the same region, taxpayer, form 2 and sequence 1, and assert that the returned GenThkHasarBedeli.Id equals the saved one.